The optimizer and walk-forward screens have several small glitches. The elapsed/remaining time display shows rounded fractional day counts, so 1.6 days shows as "2 days" plus extra hours. Declining the confirmation prompt leaves the results list frozen. After the raw-profit walk-forward pass, the current symbol is left changed. The time estimate misbehaves when progress is still at zero. Each of these should behave correctly.

In the time-formatting code, once TotalDays reaches 1 the day part is built from TotalDays.ToString("N0"), which rounds the fractional total. The hours and minutes parts are probably taken from the TimeSpan components, so anything past half a day rounds the day count up and those hours are counted twice. Using timeSpan.Days gives the whole-day component, which matches the hour and minute parts. In the remaining-time estimate, num2 is 1 / num0, where num0 is progOpt.Value over progOpt.Maximum. At the start Value is 0, so the division gives infinity and the cast to long comes out as garbage. I return 0 when num0 is not positive, which gives a zero estimate until progress moves. That is simpler than skipping the update altogether.

When the user answers No to the dialog, the method returns while lvResults is still between BeginUpdate and EndUpdate, so the list stops repainting. I call EndUpdate before that return. In the raw-profit walk-forward branch, the foreach over slicedBars probably assigns symbol for each Bars. I save it to a local before the loop and restore it afterwards, so the code that follows sees the original value. Tests should check that 1 day 18 hours formats as "1 days" plus hours, that a zero progress value gives a zero estimate, that the list repaints after declining, and that symbol is unchanged after the loop.